The port-change watcher takes an insertion/removal hint from the device event that triggered it, but it ignores that hint. The direction is always worked out from the port counts instead. This is misleading, because readers assume the triggering event decides the type. The code should state plainly that the count comparison alone decides it.

Right now the arrival and removal watchers each pass an EventType into RaisePortsChangedIfNecessary. Inside the lock, the method overwrites that parameter with a value based on whether the new port list is shorter than the stored _serialPorts snapshot. The argument is never read before that reassignment. An arrival event that happens to coincide with a port disappearing is already reported as Removal. The parameter only suggests that the handler source matters. I drop the parameter and make eventType a local computed from the counts. Both lambdas then call the method with no arguments.

The other option is to honour the passed type. That would be wrong: events on different threads can be serialised out of order, and a non-serial device change can fire either watcher, so the counts are the reliable signal. Behaviour is unchanged, including the early return when counts are equal. A test should pin down that the reported type follows the count direction whichever watcher fired. Other callers of this private static method probably don't exist, but I should check that.